Nearly every game test ends with the same manual `NoScriptErrors()` call to confirm that no script raised an error during the run. That is boilerplate, and it is easy to leave out. A test that forgets it can pass even while game scripts throw. I want the script-error check to apply to every test without each test body asking for it, facts and theories alike. Coverage should then not depend on each author's discipline, and the test bodies should only hold the assertions that matter.

Right now the coin, clock, dock, effects, tutorial, score, player, pirate, engine, gree and example tests each finish with `NoScriptErrors()` after their own assertions. The call is repeated in dozens of places, both in `[Fact]` and `[Theory]` methods. Its only job is to assert that the scripting layer logged no errors while the scene ran. Since it is opt-in, the guarantee is only as good as the last person who remembered to type it. The call also carries no information specific to the test it sits in.

Every one of these classes already derives from `GameTest`, so the natural home for the check is that shared base. The plan is to run it once when each test finishes, probably in the base class's teardown, and then delete every trailing call. I prefer this to a helper that wraps test bodies or a custom attribute. Either of those would still have to be applied by hand, which is exactly the problem. I need to look at how `GameTest` is constructed and disposed today, and make sure the check runs after the test's own steps and before any host state is reset.

There are edge cases. If a test fails an assertion first, the teardown check may also report errors. That is acceptable as long as the original failure still surfaces, though I should confirm how the runner shows both. Any test that deliberately provokes a script error would now fail, so I need to search for such tests and give them a way to clear or expect those errors. A test should pin down two things: a scene that logs a script error fails even when the body omits any check, and a clean run still passes.